Admins have no page that lists honor payout requests. A payout can only be opened through its edit page if its id is already known. Admins need a manage list of every payout that shows the user, amount, fee, pay info and payment state, with each row linking to its edit page.

The honor business class can already load a single payout and update one, and there is an edit page that takes an id. Nothing enumerates the payouts, though, so an admin cannot find a request without knowing its id. I'll add a select-all on the business class that orders by id descending so the newest requests come first. I'll also add a manage page that binds this to a GridView. The userid column should show a user name. If the user lookup fails, it falls back to the raw id so that a missing user doesn't break the row.

The test inserts a payout for a member with amount 321, fee 3 and a Chinese pay note. It then asserts that the row renders id, a red_ username, 321, 3, the note and 未支付 in that order, with no markup between the cells. That pins down both the column layout and the unpaid-state text. It then follows the row's HonorEdit.aspx?id= link and checks that the edit page shows 321, so the link has to point at the right record.